The notification type values are named inconsistently across the UI. Some views subscribe to "everything" with `Any` and others with `All`. Creation is checked as `Add` in one place and `Create` in others. Anyone reading or writing a notification sink has to guess whether these names mean the same thing, and a mismatch can quietly drop events.

Each kind of notification (all, create, update, delete) should have a single name, used the same way by every subscriber and publisher. The diary task feature should behave exactly as it does today.

Today the diary task control subscribes to task notifications through `BusinessAdapter.Instance.Notification.Register` with `NotificationType.Any`. When a task is created from the placeholder row or duplicated, it publishes `NotificationType.Create` through `EventSinkResponse`. When a task's handled state changes, it publishes `NotificationType.Update`. Its event handler compares `e.EventType` against `Create`, `Update` and `Delete`. It uses these to decide whether a new task fits the current view, to remove handled tasks when the view is not `TaskStatus.AllTasks`, and to add, remove or refresh rows. None of that logic is wrong. The trouble is the vocabulary around it.

Elsewhere the same idea has other names. The closed-case tree, the archive view and internal email register with `All`, while the diary control and the data-driven renderer use `Any`. The data-driven task sink tests `Add` where everyone else tests `Create`. So "subscribe to everything" and "a record was created" each have at least two spellings. That invites a sink that listens for one spelling while publishers emit the other.

My plan is to settle on one uppercase member per meaning: `ALL`, `CREATE`, `UPDATE` and `DELETE`. I will move every caller onto those names. In this file the mapping is direct: `Any` becomes `ALL`, and `Create`, `Update` and `Delete` take their uppercase forms. The branching stays the same. I considered keeping the old names as obsolete aliases so the change could be gradual. That would leave the ambiguity in place, though, and the point is that only one spelling compiles. Renaming outright makes any forgotten caller fail to build instead of silently mismatching.

The edge I need to check is whether `Any` and `All`, and `Add` and `Create`, currently carry the same underlying values. If they do, folding them together changes nothing at runtime. If they differ, the data-driven renderer's creation branch, and any subscriber registered with `Any`, could start receiving events they did not get before. So I need to look at the enum definition and the registration matching before assuming behaviour is preserved. Every other file that touches `NotificationType` has to move in the same step, including sinks and publishers not in these views. The whole solution must build with no reference to the old names left, and the enum itself must end up with only the new members.

A test should check the diary control's behaviour, not the spelling. Registering with `ALL` should deliver create, update and delete task events. Creating a task from the placeholder row should publish one `CREATE` and leave the task shown once. Marking a task handled in a view other than all tasks should publish `UPDATE` and remove the row. A `DELETE` event should remove the task. A similar check on the data-driven renderer's sink would show that creations still reach its add path under the unified name.